The main office form is hard to maintain because its controls carry designer default names: checkBox1, richTextBox1, label8 and button1 through button9, along with their handlers such as button1_Click. The maintenance list box field is spelled MaintenanceListbox, unlike its sibling list boxes and its own handlers. The JPEG tag-report handler uses locals named text, text2, text3 and value. Readers cannot tell which button opens which folder or which checkbox shows help. I want names that say what each control and value is for, with identical behaviour, and the UI tests still passing.

The form's code-behind refers to its controls by the designer's default names. Every list-box double-click handler, and generateCapSureInstallToolStripMenuItem_Click, clears checkBox1 before acting. A comment has to explain that this is the help box. The mouse-move handler writes help text into richTextBox1. button1_Click and button2_Click open the depository and delivery folders in Explorer, and button4_Click is empty. The maintenance list is the only list box with a capitalised field, MaintenanceListbox. Its handlers are already written as maintenanceListBox_SelectedIndexChanged and maintenanceListBox_MouseDoubleClick_1, so the field does not even match its own handlers. The code itself works. The problem is that nothing in it says what each control is.

The names should follow what the controls do. checkBox1 becomes showHelpCheckBox, richTextBox1 becomes helpTextBox and label8 becomes helpLabel. button1 and button2 become depositoryButton and deliveryButton, because their handlers open those folders. The rest take names from their purpose: tutorials, CapSure, resources, CapSure systems, upload batch, payments and search. I will probably confirm each one against the button's caption and its MouseEnter help text before settling it. The field MaintenanceListbox becomes maintenanceListBox to match its siblings and handlers. Handler methods get the same treatment, so button1_Click becomes depositoryButton_Click and button1_MouseEnter becomes depositoryButton_MouseEnter.

A rename in the code-behind alone is not enough. The same fields are declared and constructed in the designer part, and the list items are added there with Items.AddRange. The event subscriptions that point at button1_Click and the other handlers have to follow as well, or the build breaks. Any resource entries keyed by the old control names still need a look. The UI tests are the easiest place to miss something. They reach controls through OfficeDriver.Field with string names such as "checkBox1", "MaintenanceListbox" and "richTextBox1". Those compile no matter what and only fail at run time, so I have to search for every string literal that uses an old name, not just rely on the compiler.

While I am in this file I will also give the JPEG report handler readable locals. text2 becomes reportFileName, value becomes error and text3 becomes outcome. The inline "No report. Input file is not JPEG." message is passed straight to MessageBox.Show rather than stored in a variable used once. The message strings, the null-means-success check and the ChangeExtension call stay as they are, so the user sees the same text. In the prepaid-job code, ToList<JobPackage>() can drop its explicit type argument. GetJobPackages probably already returns a sequence of JobPackage, and inference then gives the same List<JobPackage>. I will check that return type so the field's type does not change silently.

I am deliberately not renaming the remaining designer names such as label3, label4, label5 and statusStrip1. I am also leaving awkward method suffixes like afterListBox_MouseDoubleClick_ and _1 alone. Renaming those handlers would touch more designer wiring for little gain. The goal here is the controls the code-behind actually reasons about, the help box, help text and buttons, plus the one casing mismatch. Beyond names, nothing should change.

For tests, the existing help test is the key guard. It checks the help box, hovers item 1 of the maintenance list, and expects "Shows the state of a job: subjects loaded and matched, photos and orders." in the help text box. With its field lookups updated to the new names, it should pass unchanged, which shows the reflection names, the mouse-move handler and the maintenance items all line up. A quick check that the form constructs, and that the depository and delivery buttons are still wired to their click handlers, would catch a missed designer subscription.